The tutorial screen can show the wrong title next to an image, or no title at all. The title list and the image list download at the same time, so the first page may appear before its title has arrived. If an image fails to download, every later title shifts off its picture and the page count stops matching. If the list download fails, the tutorial never tries again. Titles should always match their images, and a failed load should be retried the next time the tutorial opens.

Right now OnEnable starts SetTitleLoad and SetTextureLoad as two separate coroutines. Nothing orders them, so page 0 can be shown while m_Title is still empty. Inside SetTextureLoad, a texture only goes into m_Image when it loads successfully, but m_iLoadPage counts every URL tried. One failed image therefore shifts every later image onto the wrong title. The existing comment even notes that m_iLoadPage can be larger than m_Image.Count, and that mismatch affects the next-button check too. Also, m_bLoad is set after the using block whatever happens, so a failed list download is never retried.

I have SetTextureLoad wait on SetTitleLoad first and stop if m_Title comes back empty. I prefer that to adding a separate flag to sync the two coroutines, because it keeps the order obvious. When an image fails I add a null to m_Image so the indices stay matched with the titles and with m_iLoadPage. I move m_bLoad = true inside the success branch. Since a retry now runs the loading again, OnEnable has to clear m_Title and m_Image and reset m_iLoadPage first, or a second attempt would add duplicates. I update the m_iLoadPage comment to match.

The page display code now needs a look, to check it copes with a null texture in m_Image. A test should check three things: titles are there before page 0 shows, one failed image keeps later titles on their own pictures, and a failed list download loads again on the next OnEnable without duplicating entries.